In setScrollContent, the local variable totalCards actually holds the number of grid rows (each rarity's card count divided by four, rounded up, then summed), not a card count. The misleading name makes the height calculation harder to read and verify. Rename it so it reflects that it counts rows.

setScrollContent sums Mathf.CeilToInt(count / 4f) for the common, rare, epic and legendary counts. That is one row per four cards, rounded up. It then multiplies the sum by cellHeight and adds 4 * bannerOffset + 140 + 320 to get the content height. The nearby comment already speaks in rows: with 10, 7, 5 and 3 cards it gets 3 + 2 + 2 + 1 = 8 rows. The variable is still called totalCards, though. Someone reading the height formula could take it for a card count and "fix" it wrongly.

I'll rename it to totalRows and update its one use in the height expression. Behaviour stays the same, and the variable is local, so nothing outside the method is affected. A regression check only needs to confirm the computed sizeDelta height is unchanged. With the comment's example, that is 2440, assuming the cellHeight and bannerOffset values the comment uses.